In the three export routines that can write a failure CSV report, the local copy of the destination path is named `strFile`. The name suggests a single file, but the value is the folder the export was asked to write to, and it is passed to `CreateCSVReports` when the first error arrives. Someone reading the error handling could easily think the CSV goes next to, or is named after, the exported file. The copy should be renamed so it says it is the destination path. Behaviour must stay exactly the same.

In each of the three export methods, the code copies `p_strPath` into a local called `strFile` before the try block, with the comment that it is there for CSV reports. The local is used only in the catch path: when `ConfigurationSettings.IsExportReportGenerated` is set and `m_boolIsCSVGenerated` is still false, it goes into `CreateCSVReports`. The comment in the first method says the failure CSV is created lazily on the first error, in the folder the export was asked to write to, and then stays open in slot 0 for later rows. So the value is a destination location, not a file. The name `strFile` reads as if the report were tied to a specific exported file. That invites mistakes, such as someone later setting it to a combined file path inside the try block.

I'll rename the local to `strDestinationPath` in all three methods and leave the trailing comment as it is. I considered dropping the local and passing `p_strPath` directly. The copy does make explicit which value the CSV uses, and a future edit might reassign `p_strPath` inside the try block, so keeping the separate local is the smaller and clearer step. Each rename touches only the declaration and the single `CreateCSVReports` call in the same method. The other unchanged lines never read `strFile`, and I should quickly search for any other use inside these bodies before finishing. The locals are method-scoped, so nothing outside the file depends on the name.

Nothing changes at runtime. The same string reaches `CreateCSVReports`, the lazy creation guarded by `m_boolIsCSVGenerated` still happens only once, and the `objFileInfo != null` check still skips writing a row. A test that needs no changes is enough: an export that fails with reporting enabled should still create the CSV under the passed path exactly once, and failures after that should append to the same report.